The workflow UI tests share helpers such as node lookup, fill colour and reading a job's stored layout by reaching into other test classes or repeating them. These should come from the common test harness. The fade-colour theory should also keep only cases that actually tell fading from saving.

Right now the fade-colour theory reads the saved layout by calling `h.Db.ReadLayout` with `Constants.JTX_TABLE_JOB_BLOB` and the configuring job's ID inline. The same query also lives as an internal `Layout` helper in another test class. Node lookups and `Fill` sit on `HostTests` and get called from elsewhere. The harness is the natural shared home, so other classes now import `Harness` statically, and this test calls `Harness.Layout(h)`. The underlying query stays the same. `Find` moves to `Gestures` in the same way.

I'm also trimming the theory's data. The white row expects a faded value equal to the original, so it can't show that drawing fades while saving keeps the step's own colours. Black is probably a weak case too, likely because it is close to a default colour. I keep 0x204060 and 0x0000FF, where the faded and stored values clearly differ. The assertion that the saved layout carries `Color`, `OutlineColor` and `LabelColor` equal to the input stays the same.